The sequence selection code in UI_GSTopBar uses throwaway local names like "temp" and "butt" for spawned button GameObjects and their components. In the method that spawns the add button, "butt" refers to a UI_SequenceAddButton, while elsewhere the same name means a UI_SequenceSelectionButton, which makes the code harder to read and review. I'd like these locals renamed to descriptive names that say what each one holds, with no change in behaviour. The aim is readability, so that future work on the sequence bar is less error-prone.

In AddSequence, the code spawns buttonPrefab under holder, stores the GameObject in "temp", and fetches the UI_SequenceSelectionButton into "butt". It then initialises it, adds it to m_spawnedButtons, calls ArrangeAddButton and returns it. The loop that tears down m_spawnedButtons reuses "butt" for each selection button, deregisters its m_rollout and destroys its gameObject. The add-button spawner reuses both "temp" and "butt". There "temp" is the object spawned from m_placeholder and stored in m_spawnedAddButton, and "butt" is a UI_SequenceAddButton. So one name covers two unrelated component types across the class, and "temp" hides the fact that the object is kept in a field.

I'm choosing role-based names. "buttonObject" and "button" fit the selection button. "addButtonObject" and "addButton" fit the add-button path, so the two types never share a name. I'm keeping the existing structure, including the redundant step of assigning the local and then copying it into m_spawnedAddButton, instead of spawning straight into the field. Folding those together would be a small behavioural and readability judgement call, and I'd rather keep this pass a pure rename. The comments about the warning during LoadButtonList and the rollout deregistering stay as they are, because they describe behaviour that doesn't change.

All of these are method-local variables, so nothing outside the class should need updating. I'll still compile to confirm there are no leftover references and no name clashes with fields such as m_spawnedAddButton or buttonPrefab. A test doesn't need new assertions beyond existing behaviour. At most, a play-mode check should show that adding a sequence still yields an initialised selection button in m_spawnedButtons, and that the add button still spawns only when the current sequence has been recorded.